In the barcode scan display method, the local variable holding the chosen form is named `form1`, which says nothing about what it holds and is easy to confuse with the `form` parameter. Give it a descriptive name so the method reads clearly. Behaviour must not change.

The method returns early unless `ConfigurationManager.BarcodeDeviceType` is `BarcodeDeviceType.Imager`. Otherwise it picks a form: the caller's `form`, or "CAMERAB.K3Z" when that is null or empty. It then calls `DisplayForm` with a `FormTextOverride` on "PROMPTLINE1". The prompt is `UppFormPrompts.SCAN_BARCODE` when `text` is null or empty and `text` itself otherwise. The chosen form sits in a local called `form1`. The name is unclear, and next to the `form` parameter it invites mix-ups, so I am renaming it to `formName`.

This is only a rename inside one method. I could also fold the two `DisplayForm` calls into one by choosing the prompt text first. That would be a real restructure, though, and I am keeping this change to naming. The name is local, so nothing else in the project needs to change. There is no behaviour to test beyond what existing tests already cover. A check that a null form still falls back to "CAMERAB.K3Z" would be enough.